The Skia extension helpers still work, but they are hard to read and review. There are redundant casts, a paint object that is created and never used, and a stroke setup that assigns the paint style twice. Some local names say little about what they hold, such as "extrapolate", "leftOrRight" and "preConcat". There are also needless null-conditionals and temporaries. I want this code tidied so its intent is obvious. Rendering output must stay exactly as it is: shapes, arrows, strokes, fills, image resizing and rotation must all look identical afterwards.

Today `Resize` opens a `using` for an `SKPaint` that nothing touches, and it casts a freshly built `SKRectI` to `SKRectI`. The rotation code names the canvas's current matrix `preConcat`, which is the name of the operation, not the value. It calls the two rotation bands `leftOrRight` and `rightOrLeft`, and those names do not tell which is which. The first band is `IsBetween(45, 135)`, so I will call it `quarterTurn`. The band `IsBetween(225, 315)` becomes `threeQuarterTurn`. The matrix becomes `currentMatrix`. Nothing in the arithmetic changes.

In the path builder, the count passed to `ToOutline` is called `extrapolate`. It is really the number of segments used to approximate an ellipse or rectangle outline, so `segments` says what it is. Every `Points.ReadOnly` is wrapped in `as IReadOnlyArray<Point>`. In `ToSkPointsClosed` the same expression is already used directly with `ToSkPoints()`, and the arrow branch assigns it into an `IReadOnlyArray<Point>` local. So `ReadOnly` is probably already typed that way, and the casts are noise. I still want a build to confirm that `ToSkPath` resolves to the same overload without the cast. An `as` cast that could yield null would otherwise have been a hidden hazard anyway.

The arrow branch works out `reverseWinding` through `(shape as Line) is Line l`. The `Arrow` case comes before the `Line` case in the switch, which suggests `Arrow` derives from `Line`. If so, `arrow.Head` and `arrow.Tail` give the same values with no re-cast, and the compiler will tell me if those members are missing. The `Line` branch reads `((Shape)line).Points`. I'll simplify it to `line.Points`, but first I need to check that `Line` doesn't hide `Points` with a different member. If it does, the cast was deliberate and dropping it would change which points are drawn.

In the stroke setup, the first pair of assignments picks `StrokeAndFill` or `Stroke` based on the existing style and sets `IsStroke`. The very next lines overwrite both with `StrokeAndFill` and `true`. So only the second pair has any effect, and the first pair is dead and misleading. The `stroke?.Brush` check comes after an early return when `stroke == null`, so the null-conditional can go. In both the stroke and fill paths, the `Color` temporary can be folded into one expression. The nullable `ToSKColor` doesn't need an explicit `(SKColor?)` cast, because target typing on the conditional handles it. The same cleanup applies to the identical overload elsewhere, which should get the same edit.

I'm keeping this to behaviour-preserving edits rather than also revisiting the stroke style logic. Someone may have meant the conditional `Stroke` choice, but the code as it runs always yields `StrokeAndFill`. Changing that would alter output, which belongs in a separate, deliberate task. The same goes for the hard-coded 64 segments: renaming it is enough here, and making it configurable is out of scope. Sibling files have the same kind of noise, such as single-letter parameters, `pmatHead`, `drawing_style` and throwaway paint and surface temporaries. They should get matching renames and inlines so the naming stays consistent.

For tests, I'd pin rendered output before and after. That means an ellipse and a rectangle outlined through the path builder, a polyline left open and a polygon closed, and arrows with the head above and below the tail, to confirm the winding flips exactly as before. A stroked style should produce a paint with `StrokeAndFill` and `IsStroke` set. Its colour should be the brush colour multiplied by style opacity. A null `Color?` should convert to null. Resizing an image should still return an image of exactly the requested dimensions. Rotations inside and outside both bands should render the same pixels as before.